When a recorded POST form has a value that contains an encoded ampersand, such as op=a%26b, the recorder gets the parameters wrong. The value should come back as "a&b" in one parameter, and the body should still reach the origin server unchanged. Without that, recorded requests with such data replay incorrectly.

Today the recorder builds PostParams by URL-decoding the whole body and then handing it to BaseTemplateExecuteClass.ParseRequestData. Once %26 has been decoded, the split point cannot be told apart from a literal '&'. So "op=a%26b" probably comes out as a parameter "op" with value "a" plus a bogus "b". An encoded '=' has the same problem. The fix is to do things in the other order: split the raw body first, then decode each ParamName and ParamValue. Decoding and then re-escaping would not work, because the information is already lost by then. Changing ParseRequestData itself might also touch other callers, which I still need to look at, so decoding per parameter inside the recorder keeps the change local. Plus signs and %20 still decode per value, so "J%20D" should still come out as "J D".

For the test, I extend the existing proxy round trip with a third field, op=a%26b. The origin echo must show the body passed through untouched. The recorded post must then have three PostParams, with the third equal to "a&b". The existing checks for "J D" and "3" stay in place.